The scope code has many casts that do nothing: the value already has the target type. There are float casts on arithmetic that is already float, module and app casts on values that are already the needed type, and casts on loop counters passed to float parameters. The clutter makes simple code, such as the time-base and volts-per-div label text in the graphic panel, harder to read, and it adds to the warning noise. The code should read cleanly with these casts gone. Nothing visible may change: labels, thresholds, unit choice and formatting must stay exactly as they are.

When XYMode is Off, the panel's label code builds the time-base text from tblocal. It scales tblocal by 1000000f and checks for less than 100 to pick microseconds. If that fails, it scales by 1000 to pick milliseconds. It formats the chosen value with "0.00" and appends the localized unit. In XY mode it does the same with delta, which is tblocal * 20. Every one of these products is wrapped in (float)(...), both in the comparison and before ToString.

delta is declared float, and float delta = tblocal * 20 compiles with no cast. So tblocal is probably already float, and multiplying it by 1000000f or by the int literal 1000 gives a float anyway. That makes each cast an identity conversion. I still need to check the declaration of tblocal to be sure it is float and not an integer type. If it were an integer, the int-scaled branch would no longer be converted, because dropping the cast removes the conversion. The 100 threshold compares the same way for whole numbers and "0.00" formats them the same, but precision for large values would differ. If it is float, the change is purely about readability.

I am only removing the casts. I am not pulling the label logic into a shared helper, even though the microvolt/millivolt and microsecond/millisecond branches clearly repeat a pattern. Restructuring it would widen the change, and this task promises that output stays byte-identical. Keeping the expressions as they are, minus the casts, makes that easy to check. The same rule holds in the other files I touch. Scope.GetApp() already gives back something with MainForm, Settings and a ScopeModule-typed Module, so the (LVApp), (ScopeModule) and (LVCommonSettings) casts can go. Loop indices passed to GetYAtXPosition and AddData convert implicitly from int to float. I keep the (ScopeAppSettings) cast on Settings, because that one actually narrows the type. The project has other redundant casts in files I am also cleaning up, and each one needs the same check that its source type already matches.

A test should pin down the label strings at the unit boundaries. It should use time bases just below and just above the point where scaled values reach 100, with XYMode both Off and On. The comment's example should hold too: a time base of 0.001 in XY mode must still come out as 20.00 millivolts per division. The stored memory curves and the XY curve should also keep the same point values once the index casts are gone.